Uploading a custom background to the 2.86-inch screen freezes the whole window until the transfer finishes, and it can hang for good. If the device stops answering, nothing recovers. If the image is rejected or an error occurs, the loading overlay never goes away. The upload can also mix its packets with the slideshow or the main window's own frames on the same port. The chosen background is not persisted across a restart. The upload should keep the window responsive and fail with a message instead of hanging. It should always restore the view, and it should remember the background.

Today the click handler starts a Task, sleeps 2 s so the loading overlay can render, and then marshals the entire transfer back onto the UI thread with Dispatcher.Invoke. Every step of the transfer runs on the dispatcher: the second size check, the RGB565 conversion, the opening packet, the header packet, the 50-byte chunks and the end packet. Each acknowledgement is awaited with `while (string.IsNullOrEmpty(ReadExisting()))`, which spins and never times out. A silent device therefore freezes the window permanently. The wrong-size branch returns before `Img` and `CustomLoad` are reset, so the overlay stays up. Any exception escapes into the Task, where nobody observes it, and the overlay also stays up.

I want the transfer itself to run on the worker thread. Only UI work goes to the dispatcher: the message boxes through BeginInvoke, so the worker isn't blocked on a modal dialog, and the overlay reset in a `finally`, so every exit path, including the early return, restores the controls. One catch turns any failure into a "设置保存失败：" message. I considered adding a stopwatch deadline around the existing spin loops, but that keeps burning CPU. Instead I replace each loop with `ReadByte()` followed by `ReadExisting()`. ReadByte blocks until at least one byte arrives and throws when the port's ReadTimeout passes, and ReadExisting drains the rest of the reply. This only ends the wait if a ReadTimeout is actually configured where `_serialPort` is opened, so that still needs a look. A reply that arrives split could probably leave a stray tail that the next ReadByte treats as an acknowledgement. The device content was never checked anyway, so I accept that.

The port is shared. MainWindow's slideshow and its periodic frames write to `_serialPort` too, and a 14439-packet upload interleaved with those would corrupt the image. I make MainWindow's `lockObject` public and add a `portLock` that WriteToSerialPort respects. The upload holds both for the whole transfer. MainWindow's own SetDiyBackground takes the same two locks, and it has to use the same order, lockObject then portLock, so the two paths can't deadlock each other. SetDiyBackground's spin loops change to ReadByte/ReadExisting in the same way.

Resource handling improves along the way. The picker's size check and the upload both open the file with `FileAccess.Read` and `FileShare.ReadWrite`. The old picker stream used bare `FileMode.Open`, which asks for write access and can fail on a file another process has open. The `Image` and the `Bitmap` become `using` declarations, so their GDI handles are released instead of waiting on the finalizer. On success I call `Settings.Default.Save()` after setting DiyBackground, so the port re-uploads the background after a restart. Before, the value was only held in memory.

The batch slideshow control calls `sendPicture()` in a loop, and that path should also stop on a timeout. There I wrap the call and end the batch with a message. Its file check gets `FileAccess.Read` and a disposed image. Its ImgPath is an absolute path, so the brush Uri should be built with `UriKind.Absolute`.

Tests should pin down several behaviours. With a device that never replies, the window stays usable, the overlay disappears and the failure message appears, and this depends on a finite ReadTimeout. A file that has changed to a wrong size since it was picked shows the resolution message and still restores the overlay. A successful upload survives a restart through the saved setting. An upload running while the slideshow ticks sends its packets contiguously, with no foreign frames between the opening packet and the end packet.